In the GuildSlay effect-loading callback, the loaded asset parameter is called `obj1`. The name says nothing about what it holds, and it sits next to `eff`, the instance made from it. The name should make clear that this is the loaded prefab, so the callback reads correctly. Behaviour must not change.

The callback passed to AssetManager.Instance.LoadAsset<GameObject> gets the loaded asset as `obj1`. It returns early if the gameObject is not active. If an existing `eff` is found, it reuses it and only calls SetActive(showEffect). Otherwise, when `obj1` is not null, it instantiates a new `eff` from it, passes it to CommonEffectControler.DoGameObject with the url, and deactivates it. `obj1` is the template and `eff` is the clone, but the generic name hides that, so it is easy to confuse which object gets instantiated and which gets toggled.

I'll rename the lambda parameter to `prefab` and update its two uses: the null check and the GameObject.Instantiate call. It is a lambda parameter, so nothing outside the callback refers to it. I only need to check that no other `prefab` local in the enclosing method would clash with it. There is no logic change, so no new test is needed. The existing behaviour of reusing "r_effect" and instantiating only when none exists should stay the same.